The NASU minigame forgets its high score. Each time it is opened, the high score starts at zero, so a player's best run is lost as soon as the minigame closes. The best score should carry over when the minigame is opened again. Runs played with the secret active should still never count.

Right now the constructor sets HighScore to 0. When a game ends and WaitTimer drops below zero, the code copies CurrentScore into HighScore only if ActivateSecret is false and the score is strictly greater. Because HighScore lives only in that minigame instance, every new instance opened by playnasu starts over. I want to write the score through the mod helper's data API to a small JSON file whenever a new record is set. The constructor then reads that file and falls back to 0 when it is missing. I write only on a new record, not on every game over, which keeps writes rare. The existing secret guard stays in front of the write, so secret runs still never get saved.

This needs a small ModData type with a HighScore property. The constructor probably also needs access to the helper, which is worth checking at the call site. A test should play a round scoring 10, reopen the minigame through playnasu, and check that HighScore reads 10. It should also check that a lower or secret run leaves the stored value unchanged.